The two-factor sign-in path has no test coverage. When an account requires a second factor, the first login call must report that a code is needed, and submitting the token with a valid code must sign the user in. When "remember me" is off, any previously stored tokens must not be left behind. A regression test should lock this behaviour in.

The existing tests in AuthServiceTests exercise the service against a LoopbackApi, for example the auto sign-in case where a refused stored session is deleted and an unreachable server leaves it in place. There is no test for the second-factor flow. In that flow, LoginAsync returns a result with IsSuccess false, Requires2fa true and a TwoFactorToken. Verify2faLoginAsync then posts the token and code and is expected to produce a signed-in session. The risky part is persistence. A user who signs in without "remember me" should not find an older session still on disk, so that path should end with SecureTokenStorage.LoadTokens returning null.

I am writing a test that seeds the storage with old tokens before signing in, so the assertion proves the stale entry is cleared and not merely never written. The fake 2fa endpoint only returns tokens when the request body contains both the token "t2" and the code "123456". Otherwise it answers 400 INVALID_CODE, which also pins down what the client sends. The test checks that CurrentUserContext.Current.AccessToken is "a2". If the service does not yet clear stored tokens on a non-remembered 2fa login, this test will expose that, and the service code probably needs a look.